Two header problems in the web service requestor need fixing. A Content-Type header supplied with different casing, such as "content-type", is not recognised as the content type, even though HTTP header names ignore case. Also, a failed send on port 7717 with no SOAPAction header throws from the header lookup itself instead of reporting the send failure.

In the header loop, each caller-supplied pair is compared to CONTENT_TYPE with a plain case-sensitive Equals. Any other casing misses that branch and is handled like an ordinary request header instead of setting contentType. Since header names are case-insensitive, I'll compare with StringComparison.OrdinalIgnoreCase. Ordinal fits here, because header names are ASCII tokens and culture rules have no bearing on them.

In the failure path, the port 7717 branch calls Headers.GetValues("SOAPAction"). GetValues throws when the header is missing, so a request without a SOAPAction header loses the real send error behind an unrelated exception. I'll use TryGetValues inside the port condition and loop over what it returns. Without the header, shouldThrowException stays true and the normal error path runs. A test should check that lowercase content-type sets the content type. It should also check that a failed 7717 send without SOAPAction raises the ordinary failure, while a matching PPL4 action still gets the empty 200 reply.